MediaForegroundRenderer no longer fits the reworked rendering types. The render context can no longer be changed in place, text alignment is now set as plain numbers, and the content key's mode slot takes an integer. The renderer must build again, still draw its name label left-aligned and vertically centred, and keep stable cache keys.

Today TextContext takes the render context by value, sets CommittedElement to null and returns it, so the label is laid out and keyed against the renderer's own element. The context type probably no longer allows that assignment, which is why AppearanceContext elsewhere has to change too. Building a copy with `with { CommittedElement = null }` does the same job: the caller's context was never touched anyway, because TextContext works on a copy. Every other field carries over unchanged. The label's text setup passes enum members for HAlign and VAlign. I'll use 0 for left and 1 for vertical centre, but I still need to check that those numbers mean the same thing in the text type. Otherwise the name would move on screen.

In GetContentKey, _mode is cast to float for the first key part. Now that part takes a uint, so I cast to uint. That keeps the flag bits exact. A float was only an odd way to hold a flags value. I'm not restoring enum overloads or mutable setters. The shared types have clearly moved, and this renderer should follow them. A test should check three things. The content key stays the same for an unchanged mode, size and label text. It changes when the Name flag is toggled, and without Name the text part is default. And the label context clears CommittedElement while keeping everything else the same.